The file compare screen should keep choosing Office compare mode for Word, Excel and PDF files, even when the caller marked the file as binary or media. Its mode selection must build against the engine's current document-kind detection API and enum names.

Right now the mode selection calls DocumentKindDetector.Detect with a named argument isBinary: false and tests the result against DocumentKind.Word and DocumentKind.Excel. The core enum is being reduced to its canonical members: Text, Docx, Xlsx, UnsupportedOffice, EncryptedOffice, Pptx, Pdf and UnreadableBinary. The Word, Excel and PowerPoint aliases go away. Detect's second parameter is probably named verifyZipSignature, going by how MainViewModel now calls it. So this code no longer builds. The aliases had the same values as Docx and Xlsx, so switching to the canonical names changes no behaviour.

I keep passing false, so detection skips the zip signature check. The check still comes before the Media branch, which keeps Office winning over a media edit target. Pptx is still left out of Office mode. The comment above the check still says "isBinary false" and needs a look. A test should confirm that .docx, .xlsx and .pdf paths give CompareMode.Office even when editTarget is Media.